Several public members in the game scripts carry misspelled names. GameManager's count of collected stars is called StartPicked, the ads manager exposes Instace, and the character popup exposes Instanse. These names read as typos, invite mistakes such as confusing "Start" with "Stars", and make the code harder to search. They should be spelled correctly, and every caller, including tests, should keep working.

In GameManager, the field StartPicked counts collected stars. Awake resets it to zero, and the win logic compares it with AllStarCount to award three stars, or two when the ratio is above 0.5. The name suggests something about starting a level, which is misleading, so I rename it to StarsPicked. The loss path calls HZAdsManager.Instace, which also needs to become Instance. This is a pure rename with no change in behaviour. The null check stays because the ads instance is only set on supported platforms.

These are public members used from other scripts, so every reference has to change together or the build breaks. That covers ScorePopup's score and star calculation, PlayerBehaviour's increment on star collection, the HZAdsManager property and its comment, and the LevelTests assertions. While I'm in those files I also fix CharacterChoosePopup.Instanse, MoveActionRecieve, winPrefsSting and newYPossition. Unity still keeps a [HideInInspector] field in scenes, though Awake resets it to zero, so renaming it should probably be harmless, but I'll check for any remaining string-based references. The existing level tests should still pass using the new names.